When dynamic batching bakes a non-unit scale into an object and resets that object's scale to one, two things around it are not checked. A skinned mesh should keep its single bind pose. A small child part under the rescaled object should keep its world size and place, so its offset and its own mesh must take on the parent's old scale. Separately, the bouncing ball's fall from 1 m should take about the time real gravity gives, roughly 0.45 s. Scenes should look the same before and after batching, and the ball should not fall visibly fast or slow.

The batching test builds a large grid, a small grid under root scaled to (2, 1, 3), and an unscaled small grid. After DynamicBatching.Batch it expects the scaled object's scale to be one and a baked mesh holding the vertex (4, 0, 6), which is the grid's (2, 0, 2) corner multiplied by the old scale. Today it finds that baked mesh as child 0 of the scaled object. That only works while the batching child is the first child. It checks nothing about bind poses or about children already there before batching.

I want the test to cover both of those. I give the scaled grid's shared mesh one bind pose. I put a 2×2 grid called "Part" at (1, 0, 1) under the scaled object before its scale is set. Once the scale is reset to one, the part must keep its world placement, so its local position should become (2, 0, 3). Its own geometry must take on the old scale too, so the mesh under it should contain (4, 0, 6). Because Part is now the first child, the baked child has to be looked up by name, "DynamicBatching0", and not by index. On that baked mesh I assert a single bind pose, so that a skinned mesh does not lose or multiply its bind poses when its vertices are rewritten. The unscaled small object should still be left alone, with its MeshFilter and no children. That check stays as it is. The batching code probably needs work to meet these expectations, and I still need to look at how it treats existing children and bindposes.

For the ball, the bounce test runs up to 1000 frames of 0.02 s until the ball rises again. It checks that y never goes below zero and that the squash modifier follows the stretch amount. It never checks the timing of the fall. I record the first frame on which bounce.py drops below zero and treat that as the landing. A 1 m drop under standard gravity takes about 0.45 s, so landed × 0.02 should fall between 0.44 and 0.5. The range allows for the frame step and for landing being detected a frame late. It is still tight enough to catch the wrong gravity constant or a doubled time step.

One edge case is that landed stays zero if py never goes negative. The range then fails, which is correct, because a ball that never lands has not bounced.